Jewel sockets on equipment are not exercised end to end. From a hero's helm in the barracks equipment screen, a player should be able to put a loose jewel into an empty socket, replace a socketed jewel with a loose one, and take a socketed jewel out. Replacing or removing should ask for confirmation, charge the jewel's unequip price in soft currency, and return the old jewel to the inventory rather than destroy it. The server and the client's local copy must agree afterwards. Without coverage, any break in this flow reaches players unnoticed.

The tests around this hero already drive the barracks through the real UI. They open the barracks, show `GearHero`, open a slot's `EquipmentDialogControllerV2`, click cells and buttons, and then check both `GameSession.Server.Player` and `ClientAccountData.LocalPlayer`. The fixture gear they rely on is `RareSword`, `EpicSword` and `EpicHelm`. None of those gives me a helm with one socket filled and one socket empty. The jewel flow needs exactly that, so I need a fourth piece, a plain helm, which I'll call `PlainHelm`. Its first socket holds a power jewel. Its second socket is an empty health socket. The inventory also needs a loose health jewel and a loose power jewel. That seed data lives outside this file and probably has to be added alongside the test.

I drive the whole flow through clicks instead of calling server methods directly. The parts most likely to be wrong are in the wiring: the `ItemInfoView`'s `jewelCells` and their equip, replace and unequip buttons, the `equipJewelsScrollView` picker, and the two confirm dialogs. A server-only test would miss all of it. The picker fills its cells asynchronously, so I want a small helper that polls with `GameSession.RunUntil` until a `JewelScrollViewCell` whose `GetJewel()` matches the wanted id is listed. Once it appears, the helper lets one frame pass so the cell is ready to click. Every selection step needs this wait, and writing it inline twice would hide the real assertions.

The first step is setting a jewel. I check the initial state first. The power socket must show the same client jewel object as `getJewelByID` of the held jewel. The health socket must be empty and have an active, interactable equip button. After picking the loose health jewel, I wait for the picker to close. Then the server jewel's `equippedEquipmentID` must be the helm, the helm's `jewelSlots[1].jewelID` must be that jewel, and the client's copy of the helm must show the same jewel.

The second step is replacing. I compute the price up front with `GameDataManager.getUnequipCostForJewel` from the held jewel's stars and level. The `JewelDestroyConfirmDialog` must show that exact price. I take its replacement button, which is the path where the player keeps the old jewel. After it settles, four things must hold: the old jewel still appears in `player.jewels`, its `equippedEquipmentID` is empty, the loose power jewel now sits in slot 0, and soft currency has dropped by exactly that price. No dialog may be left open.

The third step is removing. The health socket's unequip button must bring up `UnequipConfirmDialog`, and confirming it empties slot 1 on both the server and the client. The jewel's equipment link must be cleared too. Currency must now be lower by both prices combined. I also wait for the client's `currency.getCurrency` to reach that value, because the client may update a moment after the server. At the end I check that no dialog remains and back out of both screens, so the next test starts from a clean state.

There are some timing details to respect. The same `powerSocket` and `hpSocket` cell objects are reused after the view refreshes, and I let a frame run before each click so the refreshed buttons are live. The prices have to be read before any change, because a jewel's stars and level are what set the cost. Checking server and client separately keeps a stale client cache from hiding a server that applied the change, and the reverse as well.